In BtnSkyView, two spots are harder to read than they need to be. The comment above the camera-box move in world space points at "the existing note" without saying why it matters. The sound-button selector, SoundBtnImageChenge, uses a temporary named `vv` that says nothing about what it holds. Tidy both so the next reader can follow them without guessing. Behaviour stays exactly the same.

The sky-view move saves camBox's world euler angles and mainCam's local euler angles. It then tweens camBox with "islocal" set to false. The comment there already says this matches the restore in CamMoveOut, which is the real reason. The extra remark about an existing note insisting on islocal false adds nothing, because the Japanese trailing comment on the same line already carries that instruction. I will trim the comment down to the reason and leave the call and its arguments alone.

In SoundBtnImageChenge, `vv` holds the index of the button to highlight. That index is the incoming value, except that 9 maps to 3. The loop runs over indices 0 to 3 and gives spr1 to the matching button and spr2 to the rest. Any other out-of-range value leaves all four buttons on spr2. Renaming `vv` to `btnNo` states its purpose. The mapping and the loop bounds do not change, so nothing else in this method needs editing. If there is a test, it should check that 9 highlights index 3, that 0 through 3 each highlight only themselves, and that something like 5 leaves every button on spr2.